In Level 9, a wave finished with only a few seconds left can still end as a loss when the timer runs out afterwards. Also, retrying after a loss sends the player back to Level1 instead of Level 9. Winning should stay a win, and retrying should replay Level 9.

Update in Level9GameControllerScript sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine in the first branch. On later frames that first branch probably no longer matches, because its condition likely checks the completed flag. The else-if then looks only at PlayerHealth and TimeForWave. If the timer keeps counting down while the completion coroutine runs, TimeForWave drops to 0.5 or less and GameOver fires on top of the win. The isGameOver guard inside that branch only stops GameOver from repeating, so it does not help here. I will make the loss branch require that the level is not completed. This keeps the check in one place and leaves the timer and the coroutine as they are. Separately, GameReload hard-codes "Level1", so it must load "Level9".

Levels 2 through 8 and 10 have the same two faults, so each of their controllers needs the same guard and its own scene name. The tests should cover every level. One test makes the final kill with about two seconds left, waits past timeout, and checks that GameOverLayer never appears and that LevelCompleteLayer is shown. Another loses by timeout, calls GameReload, and checks that the same level is the one loaded.